An answer-sheet field stored as an 8421 binary-coded digit does not read back as a number. Marking its cells yields characters built from character codes rather than the sum of the cells' weights. A field with rows weighing 1, 2, 4 and 8 should read "5" when 1 and 4 are marked, so that student numbers and other coded digits come out right.

For an Is8421 item, the recognition loop starts the key at character code 49, which is "1". Each marked cell is then handled like a letter or number item: the current key is converted to a character and appended to the value. So a coded digit comes out as a string of characters, never as the total of its marked weights. The comment I am adding already describes the weights as 1, 2, 4 and 8, so the key should start at 1. Each mark should add the current key to a running total instead of appending a character. After the loop, the total becomes the value. Letter and number items keep appending characters exactly as they do now, and the comment in the loop should say that an 8421 item sums its marks.

I write the total into the value only when it is above zero. That way an 8421 field with no marks keeps an empty value and still falls back to DefaultValue, the same as any other item. Marks of 2 and 8 give "10". I leave that sum unchecked here, though it is worth deciding later whether a single digit should ever read above 9. I still need to confirm that the step between cells of an 8421 item doubles the key, because the weights depend on it. A test should turn the first student-number digit into a four-cell Is8421 item, mark its first and third rows, and expect the result ID to begin with "5".